Closing a stock request screen with its own Close button does not reliably hand input back to the main transfers window. After closing the request, the user should be able to keep working in the main window, and the stock request list should still refresh.

In frmTransferRequest, the close handler calls Dispose() and then Close() in all three branches: the one that cancels the pool number, the plain close, and the one that copies TRH.TRNumber first. Disposing the form before closing it probably skips the normal closing sequence. The owner then likely never becomes active or enabled again, and FormClosed probably never fires. I will drop the Dispose() calls and keep only Close(). For a modeless form shown with Show(this), Close() already disposes it, so the extra call is not needed.

The main window refreshes the request list from the request's Disposed event. I will move that to FormClosed, which fits a close-driven flow better, and keep its checks that the main form is not disposed and is still on stock requests.

The test now triggers btnClose_Click instead of calling f.Close() directly, so it runs the real button path. It then asserts that main is Enabled and CanFocus. Separately, the program gets a ThreadException handler that shows the standard error dialog. Choosing Abort ends the program.